The nominal-capacity calculation hands back water flow in m³/s. Fields that receive it treat it in their first unit from Medidas.xml, which is m³/h, so applied values land wrong by a factor of 3600. The flow should be produced and reported in m³/h throughout, so applied values match the displayed ones.

Right now CalculoQtNominal.VazaoAgua divides by 1000·ΔT·3600 and returns m³/s. The panel multiplies by 3600 only to show m³/h in lblVazao. The value carried by AplicouEventArgs and by FrmQtNominal.VazaoAgua stays in m³/s, yet the boxes that receive it probably read values in their first unit, m³/h. I could convert at each consumer, but that spreads the factor around. Dropping the 3600 in the formula makes the returned number already m³/h. The label then shows it directly, and every doc comment, including this form's summary and property, has to say m³/h and point to Medidas.xml's first unit.

Cancel still leaves 0, which needs no conversion. Tests that typed flows in m³/s, such as txtResfVazao "0,002", need m³/h values instead (7,2). The key check stays 10 TR at ΔT 5 °C giving 6.048 m³/h. Other callers of VazaoAgua still need a look for leftover ×3600.